When the 052 missile explodes, splash damage should depend only on each target's distance from the blast. Right now the result depends on the order in which targets inside the radius are processed. After the first player or object takes damage, everyone processed after it gets the wrong amount. Each target inside the radius should be scaled from the bullet's original damage, so that a multi-target explosion deals consistent and predictable damage.

The explosion handler collects colliders with Physics.OverlapSphere, using explisionConfigData.m_MaxAttackRange and the layer mask. For each player the master handles, and for each other item hit, it calls CalcDamage with the target position. If the result is positive, it writes that result into the shared m_WeaponHitInfo.damage before filling in hitBackType and hitDir and sending the hit. The existing comment already says the problem: CalcDamage reads its base from m_WeaponHitInfo.damage. So after the first hit, every later collider is scaled from the previous target's falloff value instead of from the bullet's damage, and the numbers compound downward. Iterations that skip damage, such as a non-master player or damage ≤ 0, leave the value unchanged, which makes the result depend on order even more.

The smallest fix is to store m_WeaponHitInfo.damage in a local baseDamage before the loop and put it back right before each CalcDamage call. I'll do this in both the player branch and the item branch. Another option is to build a separate WeaponHitInfo for each target or pass a base into CalcDamage. That would touch CalcDamage and probably the base class and other bullet scripts, so restoring the value locally is the narrower change. After the loop, m_WeaponHitInfo.damage still holds the last value written to it, which can be the last applied value rather than baseDamage. That probably doesn't matter once the bullet has exploded, but it's worth checking. I'll update the comment to describe the reset. A test should put two or more targets at known distances and check that each one's damage equals what CalcDamage gives from the original base, whatever order they're processed in.